The symbols-database code (the client database class built on CADOConnection) is written the way OLE DB code usually is. It asks the connection for the columns schema of a table with GetOleDbSchemaTable and OleDbSchemaGuid.Columns. It reads single values with ExecuteScalar, and it needs a table's field count. CADOConnection works through DAO, so today it offers none of this and that code cannot run.

The connection should answer these calls against the same file and SQL it already uses. Code that reads the Data Source from Connection must keep working.

Today CADOConnection's Connection property builds a plain DbConnectionStringBuilder that holds only "Data Source" set to msPath. The class also has GetDataReaderEx, GetDataTable and ExecuteNonQuery over moDB. Nothing gives a table's column list in the shape an OLE DB schema query returns, nothing gives a scalar, and nothing gives a field count. Code that derives from it, such as CClientDatabase (which passes "Data Source=" plus a path to the base constructor), probably calls these by their OLE DB names. I still need to check each call site to confirm which ones it uses.

One obvious option is to hand out a real OleDbConnection from Connection. That would open the file through a second engine next to the DAO one that CIni shares, so I reject it. Instead I keep Connection returning a string builder, but a nested CConnectionInfo that inherits DbConnectionStringBuilder and holds a reference back to its CADOConnection. Existing reads of the "Data Source" entry behave as before. On top of that, GetOleDbSchemaTable can be answered from the connection's own GetDataTable. I make the class Partial, probably so further OLE DB-style members can live in another file without growing this one.

GetOleDbSchemaTable supports only OleDbSchemaGuid.Columns and throws NotSupportedException for any other GUID, so a caller that asks for something else fails loudly rather than getting a wrong table. It takes the table name from the third restriction. It runs SELECT * FROM [table] WHERE 1=0, which returns structure but no rows. It emits one row per column with TABLE_NAME, COLUMN_NAME and a one-based ORDINAL_POSITION typed as Long. GetFieldCount uses the same empty query and returns the column count. ExecuteScalar fills a table and returns the first cell. It returns Nothing when there are no rows or no columns, and a DBNull value is passed through unchanged.

Edge cases follow from this design. The restrictions array must have at least three elements; if the third is Nothing, CStr gives an empty name and the query on "[]" fails. A table name containing "]" would break the bracketing. ExecuteScalar loads the whole result even though it only needs one cell, which is acceptable for the single-value queries it is meant for. Column order depends on how GetDataTable builds its columns, which should follow the table's field order. I should confirm that before callers rely on ORDINAL_POSITION.

Tests should pin down several things. For a known table, the schema rows list its column names in order, with positions 1 through n and TABLE_NAME filled in. A GUID other than Columns throws NotSupportedException. GetFieldCount equals the number of schema rows. ExecuteScalar returns the value for a one-row query and Nothing for an empty one. Connection still exposes the Data Source path.